The sequence editor items do not build against the current sequence editor control library. They still refer to enum members that the library no longer defines, such as old resize modes and truncation values. They should compile again while keeping the same behaviour, in particular when the user corrects a master item's length.

This item still uses names the control library no longer has. TruncateEnd returns TrackItemDisplayTextTruncate.Edit when ResourceID.IsNullOrEmpty(Resource) holds, and Ellipsis otherwise. The length-correction dialog maps answer 0 to ItemResizeMode.ResizeLeftMasterItem and any other answer except 2 to ResizeRightMasterItem, then passes that to ResizeMasterItemAndMoveAllNeighbors. The enums now appear to have Left/Right for truncation and TrimLeft/TrimRight/Scale for resizing. The sibling items move their switch cases to TrimLeft and TrimRight in the same way.

My mapping is Edit to Right and Ellipsis to Left, answer 0 to TrimLeft and the other branch to TrimRight. Answer 2 still skips the resize. I should probably check that ResizeMasterItemAndMoveAllNeighbors treats TrimLeft as adjusting the start and moving neighbours. The new color-curve tests pin down how TrimLeft and TrimRight place keys, and that is the semantics I am relying on.